The spatial reference tests reach past the public spatial reference class and call the internal bridge directly: they project raw coordinates with it and read references from a bare .prj file through it. That checks plumbing that callers never touch, ties the tests to the bridge's shape, and leaves the real entry points (projecting a geometry, reading a shapefile's reference) untested on these paths. The tests should do the same checks (Albers origin, clone of a reference without an authority code, renamed projection judged the same) only through the public API, so they reflect real use and survive changes to the bridge.

At present the Albers check builds two doubles, -96 and 37.5, and hands them by reference to SpatialReferenceBridge.ProjectXY with the geographic system and the Albers system, then asserts both come back as 0 to six decimals. The clone check and the "same projection under another name" check each write a .prj string into m_strDir and load it with SpatialReferenceBridge.FromPrjFile. There is also a private ToUtm13 helper that wraps ProjectXY. Everything the tests prove here runs through the bridge, not through the methods on m_SR that application code calls.

That is the problem I want to fix. The bridge is an implementation detail of the spatial reference class; a test that calls it directly passes even if the public wrapper around it is wrong, and breaks whenever I reshape the bridge. The points being tested are about the public behaviour: does projecting a geometry into Albers put the origin at zero, can a reference that came from a file without an authority code be cloned, and is a renamed UTM zone 13N treated as the same system.

For projection, m_SR already has ProjectVector, which takes a geometry and a target reference. The file already has the Pt helper that builds an IPoint with a spatial reference, so I build the origin point in pGcs, project it into pAlbers, and read X and Y back by casting to IPoint. I will loosen the precision to three decimals: the geometry path goes through whatever snapping the reference's resolution and false origin impose, so six decimals on a projected metre value is stricter than the public path promises, while a millimetre still pins the origin clearly.

For reading a reference from disk, the public route is GetSPRefofShapefile(directory, name). A bare .prj is not something callers load on its own, so I write a real shapefile with the test's UTM 13N WKT and a short line, probably using the existing WriteShapefile and Line helpers in this file; I still need to confirm their signatures accept a name, a WKT string and a geometry. The line coordinates around 500000, 4400000 sit well inside zone 13N, so the feature itself cannot disturb anything. The clone test then sets the false origin and units on that reference exactly as before, and the renamed test replaces the projection name in the WKT before writing shapefile "b". The comment above the clone check should say it is a shapefile's reference now rather than a .prj's.

ToUtm13 becomes pointless once nothing should call ProjectXY from the tests; I should check that no other test in the file still uses it before deleting it, and any remaining callers would need to move to ProjectVector too. Separate shapefile names "a" and "b" keep the two tests from colliding if they share m_strDir.

What the tests should pin down is unchanged in substance: the Albers origin projects to (0, 0) within the looser tolerance, the clone from a shapefile reference is a different object with the same system, false origin and units, and AreSPRefsTheSame treats a renamed zone 13N as equal to UTMProjectionByZoneNorth(13) while still rejecting zone 14.